Shapes drawn from a layout file on screen spill past the Right and Bottom they are given. A rectangle from 20px to 50px ends further right and lower than it should. Every drawn entry should stop exactly at its stated right and bottom edges, so screen and layout agree.

Each painting branch in the panel builds its drawing rectangle the same way. It shifts Left and Top by PaintBorders.Left and PaintBorders.Top, which is right, since that offset moves the picture in past the rulers. It also adds PaintBorders.Width and PaintBorders.Height to r.Width and r.Height. The offset already moves the whole shape, so adding the border size again only makes the shape bigger. Its far edges land beyond the layout's Right and Bottom. The size should be just r.Width and r.Height. I will drop the extra term everywhere it appears: DrawRectangle, FillRectangle, DrawEllipse, FillEllipse, the image RectangleF and the text RectangleF. Fixing only the rectangle would leave ellipses, pictures and text out of step. The zero-size checks for images and text test r.Width and r.Height directly, so they still work as before.

For the test I paint a red-pen rectangle from 20px,20px to 50px,60px at scale 1.0 into a 150 by 150 bitmap. The picture starts 40 pixels in, so the outline should sit on x = 90 and y = 100. I check that a pixel on the right edge, at (90, 80), and one on the bottom edge, at (75, 100), are red. That pins down both edges together.